When the hospital app server changes a configuration value while running, the change does not take hold the way it should: writing into the web configuration's app settings probably fails at runtime. Set values should be readable afterward, and unset keys should still come from the configuration file.

Today `SetConfigValue` writes `value.ToString()` straight into `WebConfigurationManager.AppSettings[key]`. At runtime that collection is probably read-only, so the call likely throws rather than storing anything. `GetConfigValue` only ever reads `AppSettings`, so nothing set while the program runs can be read back. I don't want to write to the config file on disk, because that would change the deployed configuration and could restart the application. Instead I keep a private `Dictionary<string, string>` of runtime values on this server. `GetConfigValue` checks it first and falls back to `AppSettings` when the key is missing, then still converts with `Convert.ChangeType` as before.

These overrides live only in memory for the life of this instance and are not saved. Some cases stay as they are. A key that is in neither place still hands null to `ChangeType`, and a null value passed to `SetConfigValue` still fails on `ToString()`. A test should set a key and get the same value back, typed. It should also check that a key never set still returns the configuration file's value.